The flow code still filters transactions by the old "new" transaction status, but the shared enums now use a different set of names (pending transactions are `Created`). The exchange actions must use the current names so the project builds. The receipt-generation transaction must still leave the receipt scenario while it is pending.

This action looks for a `CreateNoteClarificationOfDocument` transaction among the exchange's `RelatedTransactions` that has not been processed yet. It takes the first match and drops it with `Except`, so no notification is generated during receipting. The lookup still compares against `TransactionStatus.New`. The enums are being brought onto the `Created` naming, and other flow code (`SendResponse`, clarifying-note and invite handling) is moving to `TransactionStatus.Created` at the same time. So this filter has to follow, or it probably stops compiling.

Just as important, the filter must match the status that creators now write. If it checked a different value, the pending receipt transaction would never be found and would quietly stay in the scenario. The logic itself stays the same: only the first pending match is removed, and processed ones remain. Every other remaining use of the old status names still needs a search across the project. A test should check two cases. A pending (`Created`) clarification-note transaction is removed from the exchange, and one in any other status is kept.